This file does not build. It imports `LogSystem` as if it were a namespace, but it is a class, and it imports `Shark.ConfigTable` and `Shark.NetMessage`, which probably do not resolve. The camp-assignment error in the ShenYu scene should compile and reach its logger.

Right now the file says `using LogSystem;`, but `LogSystem` is a plain class holding static NLog loggers, so that directive is invalid. The two `Shark.*` imports probably point at namespaces the project no longer has. I'll drop those, and import the class with `using static LogSystem;` so any unqualified logger access elsewhere in the file still resolves.

For the camp-fallback error in the ShenYu path, where the player is forced to `ESC_Red`, I'll write `LogSystem.OtherWorld.Error` in full. A bare `OtherWorld` could probably be ambiguous with some other symbol in scope, and the qualified form reads the same in every file. The message text and arguments stay as they are. Other files get the same import cleanup. A build check should confirm the project compiles. A test should drive that fallback branch and check the call does not hit a null logger, which relies on `LogSystem` filling its loggers before use.